When the update server rejects the login, for example because of a wrong password, uploading script files should not throw. It should return false and report a failure event for connecting to the data source that carries the server's message. An unreachable or misconfigured server should show up as a reported failure, not a crash.

Every upload, backup and delete routine first calls sqlExt.CreateSqlCommand_WithTransaction and then goes straight to cmd.Parameters, cmd.Connection or sqlExt.ExecuteNonQuery(cmd). When the connection cannot be opened, that helper probably reports the failure and hands back null. The callers then dereference it and throw a NullReferenceException, which swallows the real cause. I still need to confirm in the helper that it emits the "FAIL Подключение к источнику данных." event including the SQL error text. If it does, the fix in each caller is a null check that returns false. I prefer that to wrapping the callers in try/catch, because the reporting already happens inside the helper and this keeps a single failure path. The check goes in every call site, in both ScriptFiles and the software-files class, including SP_deleteFile, which opens the connection explicitly.

The test points ScriptFiles.Upload at UpdateDb with "sa" and a wrong password. It sets ConnectRetryCount to 0 so the failure comes back quickly. It asserts that Upload returns false and that a FAIL event containing "Login failed" was raised.